The AppMsg message classes still type their client fields as the old DorreTo.ClientEntity. Elsewhere the client, credential and group entity types are now taken from CvEntitiesMsg. Because of this, AppMsg messages cannot carry the same ClientEntity instances the rest of the code uses. In this class, the client field, its property and its get/set-by-field-id paths should all work with CvEntitiesMsg.ClientEntity, and their behaviour should not change.

In this class, clientField, the client property, the field-id read path and the set path under ProtoMember 1242059 all name DorreTo.ClientEntity. On read, a null client yields a fresh empty entity and returns false. Otherwise it casts the stored client and returns clientFieldSpecified. On set, fieldValue is cast and assigned, and a null still marks the field set. Sibling message classes are moving their client, credential, client group and generic entity members to CvEntitiesMsg. If this class stays on DorreTo, callers would be handed a ClientEntity of the other type. The cast in the setter would then throw InvalidCastException.

I am only changing the type name, in every spot where it appears: the field, the property, the placeholder construction and the casts. I am not using a using-alias or an implicit conversion. The sibling files qualify CvEntitiesMsg explicitly, so I do the same. The protobuf ids and XML attributes stay as they are, so the wire format should stay the same. The double cast in the setter is redundant, but I am keeping it to limit the edit. A test should check three things. A CvEntitiesMsg.ClientEntity set by id 1242059 comes back as the same reference with true. A null client reads as a new empty entity with false. Setting any other type throws.